When additive box selection is used (holding the additive modifier while dragging), items that were already selected before the drag get deselected as the box passes over and then leaves them. Additive selection should only add: previously selected items must stay selected throughout the drag.

At drag start, the handler picks the mode from the held keys and fills `_initialSelectables`. Today it fills it with everything selectable from `EntityQueries.Selectable(_entities)`, not with what is actually selected, even though the comment says it is a snapshot of the selection. In Additive mode, the drag update deselects every entry in `selectablesToDeselect` without checking it against that snapshot. So an item that was selected beforehand and drifts out of the box loses its selection, which breaks the additive contract.

I'll make the snapshot what its comment claims, `_entities.Selected()`. In the Additive branch I'll skip anything in that snapshot when deselecting (`selectablesToDeselect.Except(_initialSelectables)`). Negative mode also reads this set to restore items, so narrowing it should make that restore correct too, limited to items that were selected at the start. I still need to check that the set is cleared between drags.

A test should cover three cases. A pre-selected item stays selected after an additive drag passes over it and away. A new item touched and then left by the box is deselected. Negative mode restores only the originally selected items.